The widget models stop compiling because the change-tracking classes (the ignoring change manager and the change history singleton) now live in the IxteTor.Change namespace. TreeItemModel's constructors must resolve them again and still keep construction and copying out of undo history.

Both TreeItemModel constructors, the copy one and the name one, wrap their setup in a using block with a Change.IgnoringChangeManager on Change.ChangeHistory.Instance. That means the child collection clone, the new TreeItemModelCollection and the expandChildren default are never recorded as user edits. The short Change prefix only resolves while the change classes sit in a namespace reachable from ZalbeDor.Widget. Now that they belong to IxteTor.Change, that prefix probably no longer binds, so the file fails to build.

I could add a using IxteTor.Change directive, as the new WidgetModel and ScreenModel partial files do. Here, though, I keep the qualified style already in this file and write the full IxteTor.Change prefix. That keeps the edit small and leaves no doubt about which Change is meant. The same swap is needed in the other widget models that use this pattern, such as MenuItemModel, MenuWidgetModel, TabWidgetModel and TextBoxWidgetModel. Any remaining short references elsewhere still need a check.

A test should build a TreeItemModel and clone one. It should confirm that neither action adds entries to ChangeHistory. It should also confirm that the clone owns its own subtree, separate from the source's.